The key verification step sends the 10/02 command to the reader without any payload. The verification string is built and converted to bytes, but it never reaches the reader. Whatever the reader returns is then forwarded to the service. The reader should receive the verification data so its reply actually reflects that data.

Right now the code converts `verifyLabel` into `commandBytes` and then ignores it. It calls `device_sendVivoCommandP2_ext` with sub-commands 10 and 02 and a local `noData` array set to null. The comment above the call even says the data is dropped and that only `returnData` is used. So the reader is asked to verify nothing, and the service receives a reply that is not tied to the label. The fix is to pass `commandBytes` as the data argument. I am keeping `processLength`, the false flag and the empty string unchanged, and I am rewriting the comment to describe what actually happens. This is better than deleting the conversion, because the data is clearly meant to be sent.

The same null-payload pattern shows up in the other command paths changed with this one: B5/4C, C6/D4, FE/22, 51 and 00/0B. Each of those should send the bytes it already builds. Some of them take their length argument from elsewhere, so it still needs a look whether those lengths match the payload. A test should capture the arguments to `device_sendVivoCommandP2_ext` and assert that the data passed for 10/02 equals `Common.getByteArray(verifyLabel)` rather than null. It should also check that a non-success return code still takes the error branch.